In the batch query builder, the comment on the alternative branch calls it the "IP21SQ" dialect, but that branch actually picks out batches by their status not being "SUCCESSFUL". The label should match what the branch does so readers aren't misled.

The query setup has two paths. The first adds an end-time condition and combines conditions with the clause "1 AND (2 OR 3)". The else path adds a condition that Area.StartTimeCharacteristic is less than or equal to end, and a condition that Status is not equal to "SUCCESSFUL". That second condition is what sets this branch apart: it decides which batches count by their exit status. Labelling it "IP21SQ" says nothing about that and suggests a query-language variant, so anyone reading or changing the code could misunderstand which mode they are in.

I only rename the comment to "ExitStatus". The conditions, their order and their operators stay exactly as they are, so the built query does not change. I'd rather fix the label than restructure or rename the branch logic, because the behaviour is right and only the description is wrong. Other comments, settings or documentation that name these dialects probably should use the same term, and that still needs a look. No new test is needed. An existing test that builds the query on this path should still pass unchanged.